When this ADSL modem form reads settings back from a limnigraph, two things come out wrong. An alarm-flag byte of F4 shows the upper-level alarm as off, although F4 means all three alarms are on. The fifth ring slot's date also takes its day from the wrong byte. The checkboxes and the Ring 5 date should match what the device actually holds.

In this file the alarm byte is HexVeri(28). For F4 the code sets the lower and fast-change checks on but sets UstCheckSet(False). That makes F4 look just like 74, which is wrong, because F4 has the upper-alarm bit set. Ring 5's date is built from bytes 62/60/59 plus the hour and minute at 63/64. A comment even notes that byte 61 is skipped. Every other ring slot uses three consecutive bytes for day, month and year, so 62 lies past this slot's day, month and year bytes. Byte 61 should be the day. I'm changing the F4 branch to set the upper check on and replacing 62 with 61, both in the zero-padding and in tarih. The stale comment goes too.

The sibling ADSLModem variants have the same two mistakes at their own offsets (27, 30, 25 for the alarm byte, and the ring5 day one too high). They need the same fix so every model decodes alike. The 74 branch stays as it is. A test should load settings with F4 and check that all three boxes end up checked. It should also check that Ring 5 shows day/month/year from consecutive bytes, and that "FF" still blanks the slot.